Several of the UI test fixtures each carry their own private copies of the same two helpers: one that reads a form's private control field by reflection, and one that pumps the message loop until a condition holds or a deadline passes. The copies have drifted. Their timeouts and sleep intervals differ, and some assert inside while others return a result or nothing. The BACnet explorer test should use one shared set of these helpers, with the same wait behaviour and a returned result that the test can assert on. Later fixtures can then reuse them instead of copying them again.

Today the BACnet explorer fixture defines its own static Field<T>, which reads a NonPublic instance field by reflection and casts it. It also defines Until, which loops on Application.DoEvents with a 20 ms sleep until the predicate holds or 20 seconds have passed, and then returns done(). The fixture uses these to fetch treeView, listViewTasks, comboBoxPresentValue and buttonApply from MainForm and the properties form. It wraps every wait in Assert.IsTrue.

The problem is the duplication, not the behaviour here. The Modbus tool fixture has its own Field plus a WaitFor that tries 100 times with a 50 ms sleep and asserts inside. The PrivoMex fixture has waitFor with a 10 s deadline that returns nothing, and it does its field reflection inline. Three fixtures copy the same idea with three different timing contracts. That makes the timeouts hard to reason about and means every new test copies the helper again.

The shared ToolForms class already holds Run and StartDevice, so it is the natural home. I'm adding Field<T> and Until there as public statics. Until keeps this fixture's shape: a 20 s deadline, a 20 ms sleep, and a boolean result. Returning the bool rather than asserting inside lets each caller decide. Here, and in the Modbus test, the call is wrapped in Assert.IsTrue. In the PrivoMex teardown and test-body waits, the result can be ignored and the assertions that follow decide. I'm not adopting the Modbus WaitFor's assert-inside form, because the PrivoMex teardown wait on the polling thread must not fail the test on its own.

For this file the change is mechanical. I delete the local Field and Until and qualify every call with ToolForms. That includes the nested case where the predicate passed to Until itself calls Field to re-read the combo box's Text. That still works, since both are plain statics. The BindingFlags use for invoking treeView_DoubleClick stays, so System.Reflection is still needed here. The Modbus file, though, loses its last reflection use and drops that using directive. The Run helper in ToolForms is also being split so that its message-box answering timer lives in its own Answer method. That is a related tidy-up in the same shared class.

As for edge cases, the PrivoMex waits go from 10 s to 20 s, and the Modbus waits go from a 100-by-50 ms budget to 20 s. A hung condition will therefore fail later, but passing runs are unaffected. Field still throws a NullReferenceException if a control is renamed, just as before. Any other test files that kept private copies probably still need a look, so that they all move to the shared helpers.

No new test is needed. The existing tests are the check. They still cover the scan listing both nets and seven objects under the controller, and the binary input's present value round-tripping through Apply with the task list draining. They also cover the window leaving CommThread's registered objects on close. All of these should pass unchanged with the shared helpers.